Mask bands are not drawn on the live scope graph. A user can define and enable a pass/fail mask for a channel, but while watching captures there is no way to see where the band lies against the trace. What is wanted is for each enabled mask to show on the graph as a translucent tint in its channel's colour. It should sit on that channel's voltage scale, line up with the trigger point in time, and follow the current zoom and pan, so users can see at a glance how the waveform sits against the limits.

The mask code already renders a mask to a standalone RGBA image, but nothing paints masks onto the graph itself. The graph renderer exposes an Overlays hook, and the maths and digital areas both plug in through it with a Draw(cr, buffer, width, height, zoom) method. I'll follow that pattern with a static DrawOverlay taking the same arguments plus the masks, so the caller can register it as a lambda. I prefer this to compositing the existing image, because vectors drawn straight to the Cairo context scale cleanly with zoom. The mapping has to agree with the traces. Time t is offset from the trigger index in samples, then normalised by SampleCount and shifted by the zoom offset and visible width. Voltage is normalised by RangeVolts × ProbeScale for that channel, so ±full fills the height, with the same zoom treatment on Y.

Edge cases to handle. If the buffer is null, empty or has a non-positive interval, draw nothing. If zoom is null, fall back to the full view. A mask needs at least two points. Its channel comes from the first letter of ChannelName relative to 'A'; if that name is empty, out of range, or the channel has no samples in this buffer, skip the mask. Very dense masks are decimated to about two points per pixel column. The band is one closed path: along the upper edge forwards, then back along the lower edge, filled at 0.2 alpha in the channel colour unpacked from its RGB uint. I snapshot the mask list with ToList so that edits on another thread don't break the enumeration.

The graph view model still needs a look so that it registers this hook with the enabled masks. Tests should check that the tint sits in the expected pixels for a known mask, buffer and zoom. They should also check that disabled masks, masks with a bad channel, and masks on a channel with no samples draw nothing.